The QuoVadis signature client has a misspelled private field that holds the last AddCredentials response: it reads "Reponse" instead of "Response". Anyone searching the code for where the credential id and user id come from can miss it. The HTTP success check also casts integer literals to int, which is redundant and makes a plain range test harder to read. The class should read cleanly, with correctly spelled names and a simple 2xx check. Behaviour must not change. Token requests, credential requests and success detection should work exactly as they do now.

The class keeps the last AddCredentials result in a private field of type AddCredentialsResponseModel, named `_addCredentialsReponse`. Three places use it. AddCredentials assigns and returns it. GetUserToken reads its `userId` for the password grant. The credentials request builder reads its `credentialId` to build the per-service URL under `/ssa/credentials`. The misspelling only hurts readability and searchability, but the field carries state between calls, and the comments already explain that flow in terms of "the last AddCredentials response". The name should match that wording.

The field is private, so renaming it to `_addCredentialsResponse` only touches the declaration, the assignment and return in AddCredentials, the `userId` read in GetUserToken, and the URL interpolation in the credentials request builder. I'll rename it with the IDE rather than by hand. That way a missed reference becomes a compile error and never a silent mismatch. Reflection or serialization probably doesn't touch a private field like this, but a quick search for the old string is worth doing to be sure. Nothing outside the class should see the change.

`WasRequestSuccessful` casts the status code to int, which is needed, and also casts the literals 200 and 299 to int, which does nothing. I'll drop the literal casts and keep the comparison as it is: greater than or equal to 200, and less than or equal to 299, joined with the non-short-circuiting `&`. I considered switching to `&&`. Both operands are cheap, side-effect-free comparisons, so it would not change behaviour, but I want this to be a pure readability pass, so I'll leave the operator alone. The same cleanup is happening in neighbouring signature code, such as replacing raw OIDs and URIs with named constants and fixing parameter casing, so this fits the same sweep.

The behaviour tests should stay as they are. A useful check is that a 200 and a 299 still count as success, and that 199 and 300 do not. Another is that after AddCredentials, a later credentials request still puts the returned `credentialId` in its URL. The user-token request should still send the returned `userId`, or an empty string before any AddCredentials call, because Encode maps null to empty.